The lane-marking pen setup calls accessors with meaningless names (cpk, cpm, cpl, acyt), so nobody can tell which value is the color suffix, the stroke width or the dash lengths. Readable accessor names are wanted so the rendering code can be understood and maintained.

Right now, for each entry in network.LaneMarkingTypes, the loop builds a Pen. Its color comes from ResourceStrings.hpl(752266898) joined with cpk(). Its thickness is cpm(). When cpl() is above zero, it also gets a DashStyle whose dash and gap are acyt() and cpl(), each divided by cpm(). The pen is then frozen and stored in LaneMarkingPens. I am not changing any of that logic. I am only pointing the calls at descriptive accessors on the marking type: GetNote, GetWidth, GetDepth and GetHeight. Related files are getting the same treatment, where hitTester.lbg becomes ClearVisuals and NetworkPalette.ahod becomes Crimson.

The new names have to exist on the marking-type class and return the same values as the old ones, so that class needs a look. Dividing by width can still go wrong when the width is zero. That behaviour stays as it is. The ResourceStrings call stays untouched. A test should check that colors, thicknesses and dash arrays come out identical for both dashed and solid marking types.